The test suites poke at engines through private members: they read fields such as "statsPanel" or "currentStage" and press buttons held in private fields. Today the cognitive tests get these helpers from the cognitive test helper, while the auditory tests use their own copies under different names (for example a `Get` that reads a field). Two sets of near-identical reflection helpers drift apart and make tests read differently from suite to suite. I want one shared way to read an engine's private member and click one of its buttons, usable by every test suite through the general program-run harness.

Right now the Dogs and Monkeys tests call `CognitiveRun.Field<T>(engine, "name")` to reach private members like `statsPanel`, `leftImage`, `rightImage`, `targetSprite` and `currentStage`. They call `CognitiveRun.Click(owner, "buttonField")` to press a button held in a private field, such as `playButton`, `leftButton` or `rightButton`. The Matrix Reasoning and Trail Making tests follow the same pattern. The auditory QAAQ test does the same job, but through `Get<T>`, an untyped `Get`, and a `Click` that takes a `PsuedoButton` directly, all pulled in statically from `AuditoryTask`.

None of this reflection is specific to cognitive tasks. It only needs an object and a member name, so it belongs on `ProgramRun`, the harness every suite already creates. I'm moving `Field` and `Click` there and leaving the task-specific helpers on `CognitiveRun`: `RunStage`, `Events`, `WaitFor`, `Draw` and `AnswerDialog`. Those depend on stages, logged events and dialogs, not on generic member access. I considered keeping `CognitiveRun.Field` as a thin forwarder so fewer call sites change. That would leave two names for one thing, which is the problem I'm trying to remove, so I'd rather update the callers.

In the cognitive files I qualify each call as `ProgramRun.Field` and `ProgramRun.Click` instead of adding a static import. That keeps it obvious which helper class each call comes from, next to the `CognitiveRun` calls that stay. In the auditory file the old code used bare names through a static import, so I add `using static Program.Tests.ProgramRun` and rename `Get` to `Field`. The untyped `Get(engine, "targetTrial")` becomes `Field<object>(...)`, which the cognitive tests already use for `currentStage` when they only need `ToString()`.

There are a few edge cases to check. The auditory test reads `interactable` on a `PsuedoButton` through the helper. If that member is a property rather than a field, `ProgramRun.Field` has to handle it the way `Get` did, so I need to look at how the old helper resolved members and keep that behaviour. A wrong member name should also fail clearly, naming the type and the member, instead of returning null and causing a confusing assertion later. Second, `Click` now comes in two shapes. One takes an owner and a field name. The other, in the auditory test, takes a `PsuedoButton` directly. `AuditoryTask` and `ProgramRun` are both imported statically there, so I need to make sure the call to `Click` on a `PsuedoButton` doesn't become ambiguous and that it resolves to the overload that actually presses that button type.

Other suites not in these files probably use `CognitiveRun.Field`, `CognitiveRun.Click` or the auditory `Get` too. All of them have to move in the same step, and the old definitions should then be deleted so nothing keeps using them. Any other helper inside `CognitiveRun` that calls its own `Field` internally, such as `WaitFor` callers or `Draw`, needs to point at `ProgramRun` as well.

For verification, the existing scenario tests are the main check because their behaviour should not change. Dogs and Monkeys should still finish in "Done" with the same logged stage sequences and summary endings. Matrix Reasoning should still walk through the tutorial and the test. Trail Making should still show "That's fine" and hide the continue button until the trail is complete. QAAQ should still answer trials through the two alternative buttons. A small direct test of `ProgramRun.Field` would also help: it should read a private field, read a property if that is supported, and fail with a clear message for a missing name.